Changing the TabWidth of unpinned dock tabs does not fully refresh their layout. Stale size measurements stay cached, so tabs can be drawn with outdated widths until something else forces a full recalculation. A TabWidth change should cause all tab metrics to be recomputed and the tabs repainted.

In the switch that maps a changed property to a TabManagerChangeType, TabWidth currently falls through with Pinned. Both return Collection | Invalidate, and the comment claims the pair only needs count-dependent metrics dropped. That is true for Pinned, which changes the set of panes. It is not true for TabWidth, which changes the size of every tab whatever the count. Metrics that do not depend on the count survive the change, and the tab manager keeps laying out with the old width.

The simplest fix is to move the TabWidth case up into the group with IsMdiChild, CompressUnpinnedTabs and UnpinnedTabStyle, which returns AllMetrics | Invalidate. I also narrow the comment so it describes only Pinned. Pinned keeps its Collection | Invalidate result, because dirtying all metrics on every pin toggle would be needless work. A test should set TabWidth on a pane and check that the mapping returns AllMetrics | Invalidate. It should also check that Pinned still maps to Collection | Invalidate.